In NewsPanelUI's urgent-news flash, the panel's white color tween refers to its own GameObject as base.gameObject, while the neighboring code uses this. The inconsistency makes readers wonder whether a base-class member is meant. Use one form throughout so it reads clearly, with no change in behavior.

When urgent news flashes, NewsPanelUI fades labelUrgent in and label out, each through this.labelUrgent.gameObject and this.label.gameObject. It then tweens the panel's own GameObject toward Constants.UI_COLOR_WHITE over 0.2 seconds with EaseInOut. That one call reaches the panel through base.gameObject. The class derives from PYUIObjectExtended, and gameObject is presumably an inherited component property that no layer overrides. If so, base.gameObject and this.gameObject resolve to the same object, and the base qualifier only suggests a distinction that does not exist.

I am changing just that reference to this.gameObject so it matches the tweens beside it. The flash loop and the fade timings stay as they are. I still need to check that nothing between NewsPanelUI and the engine base hides gameObject with new. Only if NewsPanelUI itself did so would this switch which member is used, since base.gameObject and this.gameObject see the same member when an intermediate class hides it. If not, a test only needs to confirm that the panel still tweens to white when the flash starts.